The back-and-forth nudge on the focused track handle does not leave the handle where it started. It ends up an extra increment2 further along, so the value measured afterwards and the running total probably drift. The two moves should cancel out exactly.

Right now the code takes the focused handle as a TrackTransformHandle and calls GoToRelativeValue(-handleIncrement). It then fetches the handle again and calls GoToRelativeValue(handleIncrement + increment2). The two steps add up to +increment2, and the comment says that is intended. But the handle is probably already at increment2 from earlier in this routine, so this sequence pushes it one increment2 further. The following GetStalkerValue() - current and the totalChange bookkeeping then measure a position nobody asked for.

The fix is to make the backward step the exact mirror of the forward step, -(handleIncrement + increment2), so the pair nets to zero. I'll leave the forward step, the null checks and the CommandException handling alone, and correct the comment to say the moves cancel. I still need to check that the earlier code really does leave the handle at increment2. A test should confirm that after this sequence the handle's value equals its value before the sequence, and that totalChange matches.